In the workout top bar, the heart rate, cadence and power sensor icons appear in the bright eucalyptus accent colour as soon as the bar is built. This happens even though every sensor starts out disconnected and its value is hidden. The icons should start out dimmed, so that a sensor with no connection does not look active.

Each sensor label is built through ImageLabelFactory.Design3.Create and is given Colors.Design3.NonContextual.Eucalyptus.Default. Its icon is set to half its native size and its text label is set hidden. The comment after the labels says every sensor starts in the disconnected group, matching its hidden label. The icon colour does not match that state: a hidden value next to a green icon suggests a live sensor.

I'll set Image.Color on each of the three labels to Colors.Workouts.White24 right after creation. I'm not changing the colour passed to the factory, because that argument probably also styles the text or serves as the connected colour elsewhere. Overriding only the image keeps that intact.

What I still need to check is the code that moves a sensor into the connected group. It has to set the icon back to the accent colour, or connected sensors will stay grey. It should also dim the icon again on disconnect. A test should pin three things: each icon is White24 right after setup, it changes to the accent colour on connect, and it returns to White24 on disconnect.